The socket pool classes, SaeaObjectPool and RecvBufferPool, take constructor and factory parameters named c, d and e. Their doc comments have to describe them in the same letters ("segments of c objects, at most d segments"). A reader cannot tell which number is the segment size, which is the segment cap and which is the per-item capacity without tracing every call. That makes the pools easy to misconfigure.

I want these parameters to carry names that say what they mean, and the comments to read naturally. No behaviour should change, and callers should keep compiling as before.

Both pools derive from SegmentedObjectPool<SaeaObject> and SegmentedObjectPool<ArraySegment<byte>> and pass their first two arguments straight to the base constructor. SaeaObjectPool passes all three arguments to a SocketDataQueuePool. RecvBufferPool stores the third as bufferSize and uses it to carve each segment's single byte array of c * bufferSize into ArraySegment slices. Both constructors call AddSegment so one segment exists up front. The cause of the confusion is only the naming: c, d and e are positional letters that the doc comments then have to echo.

I am renaming the parameters rather than adding wrapper types or an options object. The base class already describes its own arguments as segmentSize and maxSegments in its summary. The sibling SocketDataQueuePool describes its third argument as a queue capacity. So I reuse segmentSize, maxSegments, queueCapacity for SaeaObjectPool and segmentSize, maxSegments, bufferSize for RecvBufferPool. That keeps the vocabulary consistent across the hierarchy.

CreateSegment's argument becomes size, matching the abstract declaration. In RecvBufferPool the constructor parameter bufferSize now has the same name as the field, so the assignment must keep the this. qualifier. Otherwise it would assign the parameter to itself and leave the field at zero. That would silently produce zero-length receive buffers, so the qualifier is the one line to get right.

The doc comments should be rewritten with the new names. Anything that calls these constructors with named arguments would break. That probably does not happen, since the old names were letters, but a quick search is worth it. The related pool classes and SegmentedObjectPool are being cleaned up in the same pass, so the names line up everywhere.

A test should construct RecvBufferPool with small numbers and check that each taken ArraySegment has Count equal to the requested buffer size and distinct offsets within one segment. That guards the field assignment. A similar check on SaeaObjectPool should confirm that the first segmentSize takes succeed without growth.